When typing in the C# highlighting textbox, the caret ends up in the wrong place after a line is automatically re-indented, unless the line was empty. For example, typing a closing brace and then a semicolon mid-document misplaces the semicolon. The caret should stay with the text being typed.

When a line is re-indented, the code selects the line, builds a new version of it (tabs plus the text with leading whitespace trimmed), and writes it back through SelectedText. It probably restores the caret from iSelectionStart afterward. It shifts iSelectionStart only when the line was empty, and only by the length of the inserted indentation. Whenever a non-empty line gets shorter or longer, for example when a '}' drops one indentation level, the caret keeps its old offset and drifts relative to the text. The existing test never caught this because it only types at the very end of the buffer.

Rather than adding another special case, I will shift iSelectionStart by the difference between the new line's length and the selected length, computed before the line is replaced. For an empty line the selection length is zero, so this gives the same result as the old empty-line branch. I will change the test to type in the middle of "{\n{\n}". It should end with "};" followed by an intact final "}", which pins down that the semicolon lands right after the re-indented brace.